Deleting a group that still has sites attached, or a site that interventions or invoice lines still refer to, fails silently. Nothing is removed, yet the caller sees no error, so the user believes the deletion worked. These two deletions should fail with a clear French message that explains why the record cannot be deleted.

The Delete helper takes a table name, an id and optional "table.column" references, and it returns a Task<int>. DeleteFournisseur, DeletePersonnel and DeletePrestation expose that count to their callers. DeleteGroupe and DeleteSite are declared as plain Task, so the count is thrown away. I infer from the int result and the reference arguments that the helper probably skips the delete when a referencing row exists and returns 0. I should check that inside Delete before relying on it. If that is how it works, a blocked delete of a groupe still referenced by groupe_site.groupe, or of a site referenced by intervention.site_id or détail_facture.site_id, currently passes without any error.

I'll keep the Task signatures so existing callers compile unchanged. Each method becomes async, awaits Delete, and throws a DataAccessException with a French message when the result is 0. I'm not switching them to Task<int>, because every caller would then need to check the count itself. I need to confirm that DataAccessException has a constructor taking a message. A 0 could also mean the id doesn't exist, and that case will now raise the same "rattachés / s'y rapportent" message. I'm accepting that for now. Tests should cover a blocked delete throwing for each method and a free record being deleted without an exception.